In the directory dialogs, the controls for another-language value do not work. Opening the "add other language" window, confirming a value and removing a selected value all do nothing. This affects both the directory-type editor and the directory-resource add dialog. Users need these actions to work so they can maintain translations of directory entries.

Both view models hold three handlers: AddOtherLangValueWindowCommandHandler, AddOtherLangValueCommandHandler and RemoveOtherLangValue. Each is declared private. The window handler opens DirectoryTypeAddOtherLang with the view model as its data context, so that window's buttons bind back into the same object. The views probably bind commands to these methods by name. A binding can only reach public members, so the private handlers are never invoked. I could wrap each one in a ReactiveCommand property instead, but that adds properties and means rewriting the bindings. Making the three methods public is the smallest fix and keeps the existing method-name bindings. I still need to check the XAML to confirm it refers to these exact names.

The handler logic stays as it is. The add handler still returns early when SelectedLang is null or OtherLangValue is blank. The remove handler still deletes an entry from addedOtherLangResources if it is there, and otherwise records it in removedOtherLangResources. The same visibility change has to go into DirectoryResourceAddViewModel and the directory-type view model together. Tests can now call the handlers directly. They should confirm that an add with no selected language does not add to addedOtherLangResources. They should also confirm that removing an entry that was just added takes it out of that list instead of recording it as removed.